Customisations built on the programming points are not told when a quote line is deleted, copied or has its quantity changed. Today a customer-specific implementation cannot stop a line being deleted or copied, and it never learns about the copy it should adjust or the old and new quantity of a master line. The same is true for editing or adding a line, for showing an opened quote and for closing the program. Every one of these actions should pass through the customisation, and a refusal should stop the action without any fuss, so that customer rules are applied wherever a quote line changes.

At present `DeleteItem` returns only for a null line or a read-only quote. Otherwise it removes the master, renumbers the lines when `bResetNumberAfterDelete` is set, redraws and marks the quote dirty. `CopyItem` smart-clones the master onto the end of the quote, applies a positive `Quantity`, adds the copy and selects it. Both quantity paths just assign the new value: `ValidateAndUpdateServiceChargeForPOQtyChange` does so after refusing negative or NaN input, and `ChangeQuantityWithMaxCheck` does so after refusing non-positive input. None of them goes through `m_oProgrammingPoints`, so a customisation has no say in these operations and never hears about them.

For delete and copy I want the customisation able to veto the action. The simplest way is to add the Before call as the last term of the existing guard. Because of short-circuiting, the hook is not asked when the line is null or the quote is read-only, and a refusal leaves the method exactly as the read-only case does: `DeleteItem` returns silently and `CopyItem` returns false. I could show a message on refusal, but then the customisation could not refuse quietly. If it wants the user told, it can say so itself.

The After calls go where the new state is complete but the screen has not yet been redrawn. `AfterDeleteLineItem` runs after the optional renumbering, so the hook sees the final numbering, and before `DisplayQuote`, so anything it changes is shown. `AfterCopyLineItem` gets both the original and the copy once the copy has been added to the quote. That lets the customisation fix up the clone before `CopiedLIMID` is handed back and the copy is selected.

For the quantity paths there is nothing to veto, but an After hook is useless without the earlier value. I therefore keep the master's quantity before assigning and pass it to `AfterLIMQuantityChange`. In `ChangeQuantityWithMaxCheck` the change can land on a line item instead of the master. In that case the master's quantity has not changed, so the hook should fire only when `oLI` is null, after `EditLineItemMaster` has stored the master. The old value still has to be read from `oLIM` before either branch assigns. The PO-grid path returns early on negative or NaN input, so the hook never sees a rejected value.

The same pattern belongs in the shared editing code, with Before/After hooks around `EditItem` and `NewItem`. It also belongs in the quote tab control, which should call `AfterDisplayQuote` once the tab is selected, guarding a null `ProgrammingPoints`, and in the main form, which should call `BeforeApplicationClosing` in `OnFormClosing` before the base call. I still need to check that every caller constructs this control with a non-null `m_oProgrammingPoints`, because the calls here are not guarded. If some caller does not, the default `AProgrammingPoints` behaviour needs to accept everything.

The tests should use a recording subclass of `AProgrammingPoints`. It should show that a refused delete leaves the line count unchanged and does not call the After hook, and that a refused copy returns false and adds nothing. An allowed copy should pass the original and the new line, in that order. A master quantity change should report the previous quantity, a line-item quantity change should report nothing, and a read-only quote should never reach any Before hook. The main-window test should pin down the order of the open, display and closing calls, and that a refused open leaves no quote tab.